The quest setup code in GameController uses unclear local names such as textAsset2 and level1. They suggest duplicates or numbering that do not exist, which makes the logic harder to follow. The names should say what each value holds, and behaviour must not change.

In GameController the quest text is read by loading the TextAsset at "TEXTS/" plus quest.level. It then walks a StringReader over its text line by line. Later, for a quest that is not a minigame, it fetches the LevelSprite via GetLevelByNo and calls SetQuest on it. The locals holding these are named textAsset2 and level1. The suffixes imply a first asset or other levels in play, and there are none here. I'll rename them to textAsset and levelSprite, which match their types and purpose. I'll also update every use, which means the reader construction and the SetQuest call.

Before using textAsset I should check that no other variable with that name is already in scope in the enclosing method, or the compiler will reject it. This is a rename only, so there is no logic to test. A compile and a quick run that loads a quest's text and assigns it to a level is enough.